SmartUART cannot be built or used on its own. It depends on an outside mutex object-pool type and on outside LangCode CRC converters, and the mutex field is never used. It also cannot be created with no arguments and sensible defaults. With head and tail offsets set, its CRC32 check code covers fewer bytes than the checksum and CRC16 modes do. On Mono, stopping a framed read hangs, so reading cannot be stopped and started again. The component should work standalone and give consistent check codes. `new SmartUART()` should produce a usable COM1/9600 instance, and stop and restart should work on Mono.

SmartUART reaches outside the project in three places. The first is `m_muxuartUsed`, a `MObjPool.uc.MutexObj` that is only a documented intention. The others are `m_pConvert` and `m_pCRC32`, typed as `LangCode.CalnoRix_LangCode_Convert` and `LangCode.CalnoRix_CRC32_Convert`. SmartSerialPort already has nested `Crc16` and `Crc32` classes, with `ComputeChecksum` and `CalcCRC32`. So I drop the mutex field and point both fields at those classes. `GetCRC16Gen`, `GetCRC32Gen` and the ASCII variants then call the new method names. One catch is that the `crcTable` fields in those nested classes are readonly with no initializer, so they are probably never filled. They need constructors that build the Modbus 0xA001 table for CRC16 and the 0xEDB88320 table for CRC32. The other file takes care of that, with a shared `Reflect` helper.

The CRC32 branch of the frame writer is the odd one out. The other modes pass an end index, `Length - tail`. CRC32 passes a count, `Length - (head + tail)`. The existing comment gives the example: a 20-byte payload with head 3 and tail 2 gives the checksum modes (3, 18) and CRC32 (3, 15). I could keep the count and change the others to match. But `GetASCCRC16Gen(rawData, iStart, iLen)` is public and its callers already pass an end index. So I change the CRC32 caller to pass `Length - tail`, like the others. `GetASCCRC32Gen` then converts to a length, `iLen - iStart`, before calling `CalcCRC32`, which takes a start and a length. With a zero offset nothing changes for callers. With offsets, the code now covers head through `Length - tail` in every mode.

Callers also have no simple way to create the component. I add a parameterless constructor. It allocates the serial port, both receive queues, the `AutoResetEvent` and the CRC helpers, then sets COM1, `CBR_9600`, STX 0x02, ETX 0x03 and a frame buffer of 200. The receive event is raised through `Invoke`, so `m_ctrlInvoke` needs a window handle. I create the control and call `CreateControl` in the constructor, which gives it a handle on the creating thread. That thread must then pump messages for completion events to arrive. SmartSerialPort gets the same constructor so the two components match.

The stop problem comes from Mono. With `ReadTimeout` at -1, `Close` does not wake a thread blocked in `ReadByte`, so the reader never notices `m_bIsStopFlag`. I considered setting a finite timeout internally. That would silently change a property the user controls, and timeouts would then reach the framing loops during normal idle. Instead I route the four `ReadByte` calls in the framed reader through one helper. It only intervenes when the timeout is infinite. It polls `BytesToRead` with a 1 ms sleep, and when the stop flag is set it throws `TimeoutException`. A stop then looks like an ordinary timeout to the surrounding loops. I still need to check that every loop handles that exception and exits cleanly, including the multi-byte ETX inner loop and the STX search do-while.

When a finite timeout is set, the helper falls straight through, so that path is unchanged. When bytes are already buffered, it returns right away. The 1 ms poll costs a little CPU while idle, which I accept for portability. SmartSerialPort's `ReadByte` path gets the same guard, returning -1 on stop.

Tests should use a serial peer and pin down several things. The first is the exact framed bytes `FrameWriteBytes` sends for each error-check mode and location, using the standard "123456789" vectors. The second is that with offset 1, CRC16 and CRC32 cover the same inner bytes. On reading, one good and one bad CRC16 frame should yield `VALIDDATA`, then `FAILDATA`, then `EMPTY`. `StopRead` should return true and leave the port closed, and `StartRead` should work again afterwards.